A private helper that swaps a button's highlighted sprite is spelled "UpdatehighlightedSprite" in two components in Game.Components. The lowercase "h" breaks the PascalCase naming used elsewhere, which makes the method harder to find and read. It should be renamed to follow that convention, with no change in behaviour.

In this component the helper takes a Button and a Sprite. It builds a new SpriteState that uses the given highlighted sprite and keeps the button's current pressed and disabled sprites, then returns the button. It is called in two places. One is the disabled-sprite branch, which passes defaultHighlightedSprite. The other is the pressed path, which passes the button's own pressedSprite. A button component in the same namespace has its own private single-argument method with the same misspelling, called from Select, DeSelect and OnPointerEnter.

Both methods are private, so renaming each one together with all its call sites in its own file is enough. I'll use UpdateHighlightedSprite in both files so the names match. I'll still search the project for any other use of the old spelling, such as reflection or string references, but I expect none. Nothing in the method bodies changes, so the sprite behaviour stays the same. The check is that the project still compiles and that highlight, select and deselect work on buttons as they did before.